Several journey tests in this suite are fragile or test the wrong thing. The overview-on-sign-in test can leave the app sitting on the overview page if a step fails, and the next test cannot restart from there. J47 still exercises a "call the company" popup with no network at start, but what we want covered is that the drawer's switchboard entry dials the hotline from the server's settings. Sign-ins also stall whenever the phone's own location prompt appears after the app's permission page. Each test should pass on its own without leaving a mess behind.

The overview test runs inside WithSettings with APP_THEME and an account config whose isOverView is true. It signs in, checks for "== OverviewPage ==", swipes to the third item, taps "Bỏ qua", reaches the GalteTix dashboard, then signs in again. If any assertion in the middle throws, the app stays on the overview. That page is not a navigation page, so a later restart from it fails and breaks tests that have nothing to do with it. I want to wrap the body in try/finally and, in the finally, render the screen and tap "Bỏ qua" if the overview is still showing. A restart hook elsewhere might also cover this, but keeping the cleanup next to the test that causes the state is the least surprising place for it.

J47 currently signs in, cuts the network, restarts, taps "GỌI HÃNG", expects the CallCompanyPopup, restores the network, picks "BelroZo Express" and checks the dialed number against the seed's company phone. Its own finally block resets the network and backs out of the popup. The behaviour we want covered is different: the drawer's "Tổng đài" entry should dial the operator's hotline. I'll rename the test so it describes that. It opens the drawer through its icon glyph, taps "Tổng đài", and asserts that the last dialed number equals the value of the FEEDBACK_HOTLINE entry in Server.Seed.Settings. No network toggling happens, so the try/finally goes with the old flow, and so does the trailing check for the BookingPage. I'm assuming FEEDBACK_HOTLINE is the key the app reads for the switchboard. That needs a look in the app code. I'm also assuming the seed has exactly one such entry, because Single will throw otherwise.

The Home helper loops until its deadline, 10 seconds out, or until the expected page renders. It taps "Cho phép" on AlertLocationPermissionPage and otherwise waits 100 ms. After the app's own page, the platform may show a system dialog rendered with a "[button] \"Allow\"" line. Today nothing taps it, so the loop waits out the deadline and See fails. I'll add a branch that taps "Allow" when that text is present, and update the summary to say both prompts are handled, app first and then phone. It checks Screen.Text after Render, the same way the existing branch does.

For edge cases: the finally in the overview test renders once and taps only when the overview header is present, so a passing run is unaffected. The Allow branch matches the exact button label and should not catch unrelated text. If the drawer icon's label changes, the new J47 will fail at the tap, which is acceptable because it fails loudly.

What the tests should pin down: the switchboard dials exactly the settings' hotline value, the overview test never leaves the overview behind whether it passes or fails, and sign-ins reach the home page whether or not the phone asks for location.